The modify-opening form no longer builds. The form's document-and-beams setup now takes an extra argument, and the selection helpers are no longer reached through the selection-utilities sub-namespace. The modify-opening flow needs to call the setup the way the form now expects and import the helpers from their current namespace, so that opening edits compile and behave as before.

This class is the controller behind the modify-opening form. It sets MarkConf on the form from the frame's configuration type. It then calls InitDocumentAndBeams with the document and the beam cache, and afterwards builds the FrameInfoOpeningConfigManagerModifyOpening controller. The form's initializer probably now has a third parameter, and what used to come from ZenveFen.ElementUtils.SelectionUtils is probably now reached through ZenveFen.ElementUtils. The joined-opening modify controller has the same two breaks, so both places should be fixed the same way, passing null for the new argument and switching the using to ZenveFen.ElementUtils.

Passing null is fine only if InitDocumentAndBeams treats null as "nothing extra to supply" in the modify flow, since this path has no selection or context of its own to hand over. I still need to read the form to confirm that the null case is guarded and does not get dereferenced later, for example when the opening config manager runs. I also need to check that no other caller of InitDocumentAndBeams still uses the old signature. A test should open an existing opening for modification and check that the form loads its config and beams just as it did before.